Setting or reading the demodulation type while a measurement other than the frequency scan or the IF spectrum is active quietly writes to or reads from the IF spectrum measurement's parameter. It should only touch the active measurement's parameter. When neither measurement is active, reading should report demodulation as off.

Right now both the demod-type setter and getter check whether CurrentMeasurement is m_freqScanMeasurement. In every other case they fall through to m_IFSpectrumMeasurement's "DemodType" parameter. So with some other measurement active, a set changes the IF spectrum's stored value behind the user's back. A get reports that value as if it applied to the current measurement, which it doesn't. The real flaw is that the plain else treats "not freq scan" as "IF spectrum".

I'm turning each else into an explicit check for CurrentMeasurement == m_IFSpectrumMeasurement. For the setter, any other measurement simply does nothing. The getter still needs a return value on every path, so I'm falling back to DemodType.Off, the only neutral answer. Throwing could break callers that query it regardless of mode, though those callers probably still need a look. A test should check that while an unrelated measurement is active, setting leaves the IF spectrum's DemodType unchanged and getting returns Off. It should also check that both listed measurements still round-trip their own values.